Three end-of-game problems need fixing, and each should be pinned by a test. Calling FadeIn on the screen fade without first giving it a scene to load raises an error when the fade finishes; it should just end on black. A credits file saved with Windows (CRLF) line endings shows blank cards between names; it should read the same as one with plain line breaks. In the credits scene, looking at the "to be continued" message while the names are still rolling can end the scene early; it should do nothing until the credits have finished.

In ScreenFadeManager, the end of a fade-in sets `endScene`, and the code then sets `allowSceneActivation` on `_LevelLoadASync` without checking it. The comment there already says that a fade started by FadeIn() with no End() call arrives with no load operation set, so that path dereferences null. The fix is a null guard around the activation, with `endScene` still cleared either way. I don't want FadeIn to refuse to run or to invent a load; a fade to black with nothing after it is a real use.

The existing test, SetToColorStopsARunningFade, already leaves a disabled fade with the tint fully opaque, so it is a good place to go on with a bare FadeIn. I'll rename it to cover both behaviours. The host probably logs exceptions from Update to the console rather than letting them escape the frame loop. So I'll redirect `System.Console.Out` to a StringWriter while running the fade for 1.2 seconds, put the original writer back in a finally, and assert that the log contains no "Exception" and that the tint alpha is still 1.

For the credits, LoadCredits splits with the pattern "\n|\r|\r\n". The regex tries alternatives in order, so a CRLF pair matches "\r" and then "\n" separately, leaving an empty entry between them. That empty entry becomes a blank card. Putting "\r\n" first makes the pair count as one break, and lone "\r" or "\n" still split. That is simpler than normalizing the text first and keeps the behaviour for files that use only LF.

To test this without a second resource, the credits test rewrites the real Resources/Credits.txt under `AppContext.BaseDirectory` with every "\n" turned into "\r\n". It then loads the scene, runs one frame so LoadCredits has read the file, and restores the saved text in a finally so other tests see the original. One edge case is that if the saved file already used CRLF, the replace would produce "\r\r\n" and the test would be checking something else. It probably uses LF, but that is worth a look. The existing assertions later in the test collect the cards' texts, so they should now show that no empty names appear.

The third issue is in CreditsManager. In the `!tbcSeen` branch, once the first message has been seen, looking at `_TBC` again sets `tbcSeen` and starts the three-second countdown. Nothing checks that the credits have actually finished, so a player who looks behind them early can cut the credits short. Requiring `creditsFinished` in that condition matches the intended order. After the scene is up, the test turns `Host.HeadRotation` to face -Z, where ToBeContinued sits at z -3. It runs five seconds, then resets the head and asserts the active scene is still "Credits", before going on with the normal flow.

The file also needs `System.IO` for Path, File and StringWriter. Other tests changing around this file, such as the flashlight, subtitle and music ones, are separate fixes and don't affect these three. The test should pin down three things: a bare FadeIn ends opaque with no exception logged, CRLF credits give the same cards as LF, and looking at the message before the credits end leaves the scene where it is.